In the timeline's context menu, the "rename" action opens a dialog that asks for a time in seconds and pre-fills the current tick instead of the item's name. Neither renaming nor retiming an item is saved back to the slide, so both edits are lost. Separately, effect indexes of 0 are treated as valid when looking up the PowerPoint animation sequence, which is 1-based.

Today the rename handler reuses the time prompt verbatim: its title and hint text talk about entering seconds, and it pre-fills `item.CurrentTick` even though the result is written into `item.Content`. I'll change the prompt to ask for a new name and pre-fill with `item.Content?.ToString()`. The null-conditional matters because Content may be unset. The retime path and the rename path both call `PART_Panel.UpdateTag()`, but neither calls `SaveTagToSlide()`. So the panel's tag changes while the slide keeps the old data, and the edit is probably lost on reload or when switching slides. Adding `SaveTagToSlide()` right after `UpdateTag()` in both places keeps the slide in sync. Both calls sit only inside the successful branches, so a cancelled dialog saves nothing.

In the effect-reordering code, `OriginIndex` is checked with `>= 0` before indexing `sequence[...]`. The PowerPoint interop Sequence is 1-based, so index 0 would throw a COM error. Tightening both checks to `> 0` skips those entries instead. The upper bound `<= limit` stays as it is. A test should pin down three things: renaming shows the current name and persists to the slide, retiming persists to the slide, and an effect whose OriginIndex is 0 is skipped without an exception.